SpawnPlayer in PlayerSpawnManager assigns every instantiated player to a local variable, player_Ch_, that is never read afterwards, so the compiler reports an unused-variable warning. Clear that warning by dropping the pointless local, so real warnings stand out. Spawning must behave exactly as it does now.

SpawnPlayer checks UserPrefs.playerID. For 0, 1 or 2 it instantiates player[0], player[1] or player[2] at Vector3.zero with Quaternion.identity. For any other value, including negative ones, it instantiates player[3]. Each branch stores the result in player_Ch_, but nothing reads it before the method returns, so it only produces a warning.

I could keep the variable and use it, or collapse the branches into a single index lookup. Nothing here needs the spawned object, though. Folding the branches together would also change what happens for IDs above 3 or below 0, which today fall back to player[3]. So I am only removing the local and keeping the Instantiate calls and the branch structure as they are. That leaves every branch's arguments and the fallback untouched. A test, if there is one, should confirm that each playerID still spawns the same prefab, and that an out-of-range ID still spawns player[3].